The parser setup code wraps its handlers in explicit delegate constructors, which is noisier than modern C# needs. It should be tidied into plain method-group style, like the neighbouring tester code, with no change in how events are subscribed, counted or delivered.

Right now each parser first detaches our OnParserFinished and OnProxyFound handlers and the caller's handler. It then attaches them again with new ParsingFinishedDelegate(OnParserFinished) and new NewProxyFoundDelegate(OnProxyFound). The detach calls already pass bare method groups. The compiler builds the same delegate either way, so the explicit constructors only add clutter and make attach and detach read inconsistently. Passing the method groups directly matches the same cleanup going into ProxyTesterMaster, where the Thread is now built from TestingThreadProc without an explicit ParameterizedThreadStart.

Delegate equality depends on target and method, not on how the delegate was created. So detaching before attaching still prevents double subscription. One thing still needs a look: whether OnParsingFinishedEvent or OnNewProxyFoundEvent has overloads that would make a bare method group ambiguous. A test should confirm that every parser completion is counted once, and that each found proxy still reaches both the internal handler and the caller's delegate.